The semicolon-separated SAP export of expense diary entries has two problems. When an entry is split across several cost centres, each row's amount, VAT and net amount are divided and rounded separately, so the rows can fail to add up to the entry's total. For example, 100 across three cost centres comes out as 99,99. Also, an entry description that contains a semicolon or a line break is written as-is, which shifts the columns or breaks the row in the file. Split rows should sum exactly to the entry's totals, and any description should stay inside its own column on one row.

At the moment the exporter writes a header row and then, for each entry, either one row or one row per cost centre. In the split branch, every row gets `entr.Amount / costCenterCount`, and the same for `AmountVAT` and `AmountNet`, formatted with "0.##". That format rounds to two places on its own for each row, so nothing makes up for what the rounding drops. The existing comment admits it: 100 across 3 gives 33,33 per row and 99,99 in total. Anyone reconciling the export against the entry totals sees a missing cent. Separately, `entr.Description` is written directly into two columns in both branches. Because the format uses ';' with no quoting, a description containing ';' adds columns, and '\r' or '\n' breaks the row.

For the amounts, I want every row except the last to carry `Math.Round(value / costCenterCount, 2)`. The last row should carry the total minus that rounded share times `costCenterCount - 1`. That way the rounding remainder lands in one place and the rows sum to the entry's value. For 100 / 3 that gives 33,33, 33,33, 33,34. To know which row is last, I'll keep a counter that goes up inside the `foreach` over `CostCentersList` and compare it with `costCenterCount`. This is simpler than turning the loop into an indexed one. The same rule applies to Amount, AmountVAT and AmountNet one by one. Each column then sums correctly on its own, even though net plus VAT per row may not match amount per row to the cent. I accept that, because the per-column totals are what have to reconcile. The comment above the split logic needs rewriting to describe the new behaviour. The "0.##" comment still holds, because the formatting itself is unchanged.

I could spread the remainder one cent at a time across the first rows, but putting it all on the last row is easier to follow and to check. Over a handful of cost centres the difference is at most a few cents. If the amount type is decimal, which I'd want to confirm, the subtraction is exact and the last row needs no further rounding. If `costCenterCount` is 1, the last row is the first row, and total minus zero shares gives the full amount. Negative amounts follow the same arithmetic, so refunds also sum correctly.

For the description, quoting fields properly would be the textbook CSV fix. But I can't assume the SAP import accepts quoted fields, and the file writes no quotes anywhere today. So I'll add a small private helper that replaces the separator, carriage return and line feed with spaces, and that treats null as empty. The column count stays fixed and the text stays readable. I'll use it at all four places where the description is written, so the two branches stay consistent. `SapAccount` and the cost centre numbers are also written raw. They are probably controlled codes, though that still needs a look. I'm leaving them alone here.

Nothing outside the exporter should need to change. The header and the LEK01 split between the last two columns stay the same, and so do the tax-constant lookup and the date and company-code columns.

A test should export an entry of 100 split across three cost centres and check that the rows read 33,33, 33,33, 33,34 for each amount column and sum to the total. It should also cover VAT and net values that don't divide evenly, a single cost centre, and a negative amount. For descriptions, one containing ';', one with "\r\n" inside, and a null description should each produce exactly one line with the expected number of separators and spaces where those characters were.